Several gacha flows act wrongly and the tests do not catch it. When the player lacks enough oshimen tickets, the popup shows but the page stays in the button-waiting step, so input reaches the page behind the popup. The tests should also check that a full member box leaves the user's members unchanged. They should check that returning from group change hides the whole group-change select. Signed-in state set up by the test harness should also survive reloading a scene.

Today in GachaPageManager, the not-enough-tickets branch creates the popup, sets its label and sets its button type, but leaves m_step alone. The page therefore stays in enWaitPushButton while the popup is open. Every other ticket popup moves to enWaitTicketPopUp, so this branch should set that step too. The gacha test should then expect enWaitTicketPopUp after the "Not enough oshimen tickets." message, before it answers the popup. For the full-member-box case I also want to pin the server side: user 1001's MEMBERS should stay [1101,1102,1103], so nothing is added past the limit.

For the group change, the test host currently builds GroupChangeUI as a separate root next to GroupChangeManager. Checking only that the manager is inactive does not prove the select is hidden. I am nesting GroupChangeUI under the manager, and the return assertion now checks both m_groupChangeManager.activeSelf and m_groupChangeUI.activeInHierarchy. Separately, the Scenes setup always overwrites the aol id and the selected group, which wipes the player's choice when other_menu is reloaded. It should skip that setup when an account is already set. PlayerTest should reset the aol id to 0 so each test starts fresh.